The position-sizing and risk-halt code is hard to read and review because its private fields are named after unrelated concepts. The trading-halt flag is called isProfitFactorValid, simulated net profit is buyValue, the Kelly fraction is rollingWinRate, the Kelly-sized lot count is winStreak, the martingale amount owed is pointOfControl, and the rolling win count is recentWindowSize. The same names appear in the chart labels, exit handling and predictive entry code. I want every field to say what it holds, across all parts of the indicator, with no change to sizing, halting or displayed values.

The sizing methods work, but their state lives in fields whose names describe something else. CalculateKellyContracts takes equity as initialCapital plus buyValue, but buyValue is the running simulated net in dollars. It reads rollingWinRate as the Kelly fraction f, and it stores the chosen contract count in winStreak. CalculateMartingaleContracts measures the amount it must recover with pointOfControl. When that amount passes maxMartingaleDebtUsd, it sets isProfitFactorValid to true. The entry gate then reads the same flag to block with "DailyLimit". RecalculateKellyFraction divides recentWindowSize by recentOutcomes.Count to get the win probability, so recentWindowSize is really a count of wins. Anyone reading this code has to keep a mental map from each name to its real meaning.

The same misnaming runs through the rest of the class. The chart label prints batchSize, batchIndex, retryBudget and throttleBars as the trade, win, loss and break-even counts. The exit code adds realized lots to footprintTotal and tracks the peak in stackedImbalances. The predictive path stores buyVolume and sellVolume as sum-of-win and sum-of-loss ticks. So I am renaming in every part of the partial class at once, not only in this file. Otherwise the class would not compile, or it would end up half-renamed.

I am choosing a straight rename over adding correctly named fields next to the old ones. Two fields for one quantity, for example a contract count in both winStreak and a new field, would drift apart as soon as one write was missed. A rename keeps a single source of truth. The compiler then flags any reference I miss. Each new name describes the value it holds: isHalted, simNetUsd, kellyFraction, kellyContracts, martingaleDebt, recentWins. For the display and exit code: tradeCount, winCount, lossCount, breakEvenCount, totalLots, peakLots, fillNetUsd, feesUsd, slippageUsd, dailyLoss, sumWinTicks, sumLossTicks. I also update the comments that mention old names, such as "winStreak is set to that size" and "recentWindowSize counts the wins", so the comments match the code.

I still need to check three things. First, no new name may collide with a field that already exists; a real win-streak counter, for example, would need a look before I pick a name. Second, none of these fields may be serialized, reflected on, or exposed as a user-visible property, because renaming would break saved settings. They appear to be private fields, but I will check. Third, every read and write must be covered, including the halt check in the predictive pending cancel, the early return in the bar loop, SetTradeState after a virtual exit, and the equity series, which draws initialCapital plus the simulated net on every bar.

Nothing in the logic changes. The comparisons stay the same: Count >= kellyLookbackTrades, a fraction <= 0 falling back to Math.Max(1, lotSize), the kellyCanSkipTrade gate, Math.Floor for Kelly and Math.Ceiling for martingale capped at maxMartingaleLots. The win counter is still decremented when a dequeued outcome was a win.

Tests should show that behavior is identical. With 10,000 equity, f = 0.25 and a 2% cap, the risk budget is 200. A budget of 500 at 12.5 risk per contract gives 40 contracts, and a budget of 10 still gives 1. Martingale with 450 owed and 100 risk per contract gives 5 contracts. Debt above the cap sets the halt flag, and the next entry check then blocks with "DailyLimit". For the window math, 6 wins in 10 give p = 0.6, and b = 2 with p = 0.5 gives f = 0.25. The rolling win count must stay equal to the number of wins in the queue after outcomes are evicted. The label and stats panel should print the same numbers as before.